Several local variables in the game service carry throwaway names such as here0, known2, c2, n2 and taken2. A reader cannot tell what they hold without tracing them back. They should say what they mean, so the code is easier to follow and review. Behaviour must not change.

In the method that gathers moves a person could make by going elsewhere, `here0` holds the ids of the moves `ScenarioEngine.MovesOf` gives for the person where they stand now. Inside the loop over places named from here, that same set decides, through `Add`, whether a move found under the hypothetical `ScenarioWorldAt` is new. The "0" suffix hides this. I am renaming it to `movesHere`, which says it starts as the moves available here and grows as moves are found. That is clearer than something like `seen`, because the set begins non-empty. It also avoids confusion with the nearby `here` place variable.

This is a pure rename inside one method. The set is still built once before the loop and still filters duplicates. The other files get the same kind of tidy-up. The existing tests for found moves should pass unchanged. A useful test to keep or add checks two things: a move already available here is never reported again, and a move reachable from two places is reported only once.